The Font Awesome icon tag does not render a usable element today. Its closing behaviour and its default element style are both left unspecified, so an icon built with any of the shorthand constructors does not come out as a proper italic element with separate start and end tags. Every icon should render that way by default, while an explicitly chosen style is still honoured.

An icon also cannot be built without a parent tag. Other tags, buttons for example, can now be created alone and added to a parent's Tags later, and icons should allow the same: from just a symbol, a symbol plus class, or a symbol plus style.

Right now every shorthand constructor of the icon tag forwards to the full constructor with enFStyle.NonSpecified. The Closing property returns enClosingTag.NonSpecified. So unless a caller goes through the full constructor and picks a style, the tag has neither an element style nor a closing mode. I still need to check how the rendering side treats NonSpecified for both enums. Probably it either skips the element or writes it in a form the browser does not treat as an empty icon element. Font Awesome expects an empty italic element. A self-closed or unclosed one swallows the content that follows it in HTML, so the icon's output is wrong.

The fix sits in two places. Closing becomes StartEnd, so the tag always writes a start tag and a matching end tag. Each delegating constructor passes enFStyle.Italic instead of NonSpecified. I am keeping the full constructor and the new symbol-plus-style overload as the only places where the style is taken as a parameter. A caller that really wants another element style still gets it by passing one. I considered mapping NonSpecified to Italic inside the full constructor instead. I decided against it: it would silently override a value someone may have passed on purpose, and it hides the default rather than stating it where each overload is declared.

The second need is parentless icons. Buttons are gaining a constructor without a parent for adding to a parent's Tags later, and the tile widgets take an icon symbol. Probably some of these want to build an icon before it has a home. I am adding three overloads that pass Nothing as the parent: one from the symbol alone, one with a class string, and one with an explicit enFStyle. I still need to confirm that the full constructor and the base tag accept a Nothing parent without dereferencing it. The new button constructor already passes Nothing down the same way, which suggests this is supported. The existing summary comment about empty strings and Nothing for missing values sits right above these overloads, and it describes them too.

There is an overload-resolution edge case. With both New(symbol, String) and New(symbol, ByRef INavajoTag) in place, a call that passes a literal Nothing as the second argument becomes ambiguous and will stop compiling. I need to search for such call sites and give them a typed value or the one-argument form. Passing an enFStyle versus a parent is not ambiguous, because the enum and the interface do not convert into each other. Existing callers that pass a real parent keep resolving to the same constructors, and they keep attaching to that parent. Their only change in behaviour is the new Italic default and the closing mode.

Beyond the audit for Nothing arguments, I should look at any code that relied on the icon's NonSpecified output. That could be CSS, tests or page snapshots that expect the old markup. Changing the default changes what every icon on every page renders, so such code should be checked against the new markup.

A test should pin down several things. An icon built from only a symbol, with no parent, renders as an italic element with both start and end tags and the icon's classes. An icon built with a parent still shows up in that parent's output. The overload with an explicit enFStyle renders that style rather than italic. The class string passed to the parentless overload appears in the output. Nothing should be self-closed for the italic element.